The host-session tests can only drive the app as a brand-new visitor with an empty account. There is no way for a test to start from a user who already exists on the replacement server and already owns skis, as if another device had set them up. So nothing checks that logging in from the first-open prompt brings back the user's data. I want tests to be able to seed a registered user and their ski pairs on the test server, log in through the app, and check the welcome toast and the ski list.

Today the test helper starts the replacement server lazily through `Server` and exposes `Run`, which feeds the host a list of commands and returns its output plus the server requests it made. A test therefore only sees what the app itself does. Nothing lets a test put state on the server first, so "an existing account logs in and sees its skis" cannot be expressed. The server address is also private to the lazy value, so tests cannot reach it directly.

I want small setup helpers that act like another device talking to the server. The server probably expects what the real app sends: registration posts a `UserModelDTO` with the password already run through `Encryption.HashPassword(password, email)` and `PasswordIsEncrypted = true`, and authenticated calls use Basic auth with the email and that same hash. I plan one private `Call<T>` that builds the request, adds the auth header only when an email is given, serializes the body with Newtonsoft, asserts a success status (putting the path and the response text in the failure message), and unwraps `ResponseMessageDTO<T>.Data.First()`. That keeps `AddSkiPair` to one line and the server call in `RegisterUser` to one line. I'm choosing this over driving registration through host commands because I want the state to look like it came from elsewhere, not from the session under test. I'll also expose `ServerUrl` for tests that need the address, and add a `LogIn` helper that returns the first-open prompt commands, so tests don't spell them out each time.

Some edge cases need care. The hash is salted with the email, so the email passed to registration and to auth must match exactly. `AddSkiPair` sends the RFID string as the JSON body, and I still need to confirm the server binds it that way. `.Result` blocks, but a sync xUnit test can live with that. Since the server is shared across tests, each test should use its own email so it doesn't collide with others.

The test should register a user, add the factory pair tagged E0147F360C8F6642, and run the login commands. It should then assert "toast: Welcome Kari Nordmann" and a listed ski entry starting `[0] "Race Classic" | "40213_07`. That pins both the name coming back from the server and the ski pair appearing in the list.